When a drawing segment has a bulge whose magnitude is above 1, meaning the arc sweeps more than a semicircle, the audit preview draws the short arc between the endpoints instead of the long one. Such arcs should render with their true shape so the previewed outline matches the part.

For a bulge node, the code parses the bulge attribute, computes a radius from the chord endpoints with GetRadius, and calls path.ArcTo with that radius. The direction already follows the sign of the bulge, clockwise when positive. The arc size, however, is always SKPathArcSize.Small. Bulge is the tangent of a quarter of the included angle, so a magnitude of 1 is exactly a half circle and anything larger sweeps more than 180 degrees. Given two endpoints and a radius, SVG-style ArcTo has two candidate arcs, and forcing Small always picks the minor one. For large bulges the shape comes out wrong.

My fix chooses Large when Math.Abs(bulge) is greater than 1 and keeps Small otherwise. Direction stays as it is. At exactly 1 the two arcs coincide, so the comparison boundary does not matter. The radius from GetRadius should already be correct for either sweep, but I still need to confirm that. A test should render a bulge of about 2 and check that the path bounds cover more than a semicircle on the side the direction implies. A second case with a bulge of 0.5 should show the small-arc result is unchanged.